The CFDI review screen xANC110212 cannot be opened from the program's start options yet. It is typed against the satellite, settings and origin types of xANC110012, while the start and the companion screen xANC110112 use xANC110112's types. Its Guardata branch also checks for a satellite value named Enigma. I want the start option "ANABD" to open this screen: with a trailing argument of "0" it runs as Guardata, and otherwise as AuditaNET. I also want "ANAB1" to open xANC110112. Users need both screens reachable, and each should load the right satellite's settings and permissions.

Today xANC110212 declares CurrentSatellite and CurrentSettings as xANC110012.SatelliteType and xANC110012.GeneralSettings. OrigenesConsultados is a List of a bare OrigenStruct. LoadSettingsSatellite and LoadUserPermissions branch on xANC110012.SatelliteType.Enigma and xANC110012.SatelliteType.AuditaNET. Yet the Enigma branch sets SatelliteName to "GUARDATA", shows the cancel and "validate vs SAT" buttons, and asks CLS_PermissionBAL for GetUserPermissionsOverGuardata. In meaning that branch is Guardata, but its name says otherwise.

The start code I am wiring builds the screen with CurrentSatellite set from a helper that returns xANC110112.SatelliteType.Guardata or AuditaNET. The two enums are different types, so the assignment fails while the form still expects xANC110012's type. I could add a conversion between the two enums. That keeps two parallel definitions that can drift apart, and the Enigma/Guardata naming gap would stay. It is simpler to make the form use xANC110112's nested SatelliteType, GeneralSettings and OrigenStruct throughout. Then the start, the companion screen and this form share one set of types. The Enigma comparisons become Guardata, which is what the branch actually configures.

OrigenStruct needs the same qualification. The Load handler I am adding creates OrigenesConsultados as a List of xANC110112.OrigenStruct, and AddOrigen builds new entries. If the property and the constructor call kept the bare name, they would probably bind to a different type, or to none. So the declaration and the object created in AddOrigen both move to xANC110112.OrigenStruct. Entries are still added only when no entry with that Nombre exists, and they start with Consultado false.

I still need to confirm that xANC110112 exposes everything this form touches. That means Guardata and AuditaNET on SatelliteType; SatelliteName, IdEspirit, ShowTaxes and m_gMaestraBAL on GeneralSettings; and Nombre and Consultado on OrigenStruct. Other parts of this partial class may still name xANC110012, and I will search for them. The start gains "ANABD" and "ANAB1" cases. Its satellite helper picks Guardata only when there are more than three arguments and args[3] trimmed equals "0". With fewer arguments, or any other value, it picks AuditaNET.

Edge cases: the AuditaNET branch appends " SAT" to the title on every call, so LoadSettingsSatellite must run once per load, which the Load handler does. The Guardata and AuditaNET branches read their configuration from different BAL classes, CLS_GeneralConfigBAL and CLS_GeneralConfig_BAL. Each must keep feeding the right GeneralSettings, and this edit keeps those calls as they are. If the permission lookups return null, the existing null checks still guard them.

Tests should open xANC110212 the way the start does, over fresh databases holding three CFDI. Two are from this month: a customer invoice and a cancelled supplier invoice. One is a customer invoice from the previous month. After load, the search should list only the current month's documents for the user's origins. It should show tax columns when the settings enable them, and it should mark each origin as queried. A separate test should pin down the argument mapping: a trailing "0" gives Guardata, and a missing or different fourth argument gives AuditaNET.